The connector display mode enum carries a pile of alias members on top of its five real modes. These include None, Disable, Hidden, HideAllConnectors, All, Shown, ShowAllConnectors, QueryBased, Selected, AllOnSelection, Entering, IncomingOnSelection, Leaving and OutgoingOnSelection. Different callers compare against different names for the same value, which makes the code hard to read and search. The aliases should go, and every caller should use the one canonical name for each mode.

In this file, the static dictionary that maps ribbon button names to connector display modes uses the alias names All, None, AllOnSelection, IncomingOnSelection and OutgoingOnSelection. The enum defines these as equal to ShowAll, HideAll, ShowAllForSelection, ShowIncomingForSelection and ShowOutgoingForSelection. So the mapping works, but it spells the modes differently from other callers. The diagram control uses Disable, All, Entering, Leaving and Selected. The report settings code uses Shown, Hidden, ShowAllConnectors and HideAllConnectors. Once the alias block is dropped from the enum, every one of those references stops compiling. The right move is to point each one at the canonical member it already aliased. Keeping a few aliases, or marking them obsolete, would leave the same confusion in place.

Because each alias had the same underlying value as its target, behaviour does not change. The dictionary maps the same buttons to the same integer values. ExecuteConnectionActionIfAny and anything that stores the mode should see identical results. Persisted settings are probably fine as long as they are saved as numbers. If any are serialized by enum name, an old value like "Shown" would no longer parse, and that needs a look. The other call sites in the diagram control and the report settings code have to be updated together with the enum. A test should check that each connection button name still maps to the expected mode, and that toggling show/hide still flips between ShowAll and HideAll.